The waitlist screen in the candidate job-matches flow has no UI test covering reserving and releasing offers. When the server already holds one offer reserved, it should sit under the reserved header, counted "1 of 3". Reserving another offer should move it under that header and count "2 of 3", and releasing one should bring the count back to "1 of 3". Without a test, a regression in that grouping, the counting or the reserve request could ship unnoticed.

The suite already drives screens through app.UseData fixtures, taps controls by label via DraveRel.Platform.Screen.Tap, reads the rendered tree from app.Screen(), and checks traffic with app.Sent and app.Requests. I'll add a test for J32 built the same way. It loads the JobsData/Waitlist fixture (which probably still needs writing or checking), sets CANDIDATE_ID to "42", opens the matches and taps waitlistjobButton. I'll build the expected header from the localized res_cand_jobmatches_waitlist_reserveditems_header_text format with n and 3 rather than hard-coding English. That keeps the test from breaking on a wording change.

The flow is: tap the "$15.25" offer, tap the localized reserve button, dismiss with "Ok". Then assert the header reads 2 and exactly two items follow it. I count from the header's index onward, which assumes the reserved group renders last or that nothing after it uses the same item markup. That is worth confirming against the screen output. I also assert that POST /job/33/reserve went out. Then release, confirm, and expect the header back at 1. The count of requests whose path ends in "/reserve" should stay at 2. Since "/release" doesn't end that way, this pins down that release doesn't send a reserve and that no reserve beyond those two is sent. I'll double-check that the second reserve request comes from the initial load or the fixture.